The render pipeline computes the even-sized output canvas in two places: once inline for the position scale factor, and again a few lines later as the sanitized width and height. The two copies can drift apart and hide the fact that positions must be scaled to the same even bounds FFmpeg gets. One definition, computed before anything depends on it, is wanted.

Right now posScale is derived from an inline expression, Math.Max(2, job.CanvasWidth & ~1), divided by job.ResolvedProjectCanvasWidth when that is positive, with 1.0 otherwise. Only after BuildSegments runs and the segment count is logged does the method declare safeWidth and safeHeight with the same rounding-down-to-even and minimum-of-2 logic. The values match today, but the same rule is written twice. If someone later changes how the canvas is sanitized, for example the minimum size or the rounding, only one copy might get updated. Then segment positions would be scaled against a width that differs from the frame size actually used downstream.

I'll move the sanitizing block up, ahead of the posScale computation, and have posScale use safeWidth directly. I'm not adding a separate helper, because the two locals already express the rule clearly and the rest of the method probably uses them. Behaviour should be unchanged: odd widths still round down, and widths under 2 still clamp to 2. BuildSegments and the log line still receive the raw job.CanvasWidth and job.CanvasHeight, which I leave alone. A test should check that an odd canvas width gives a posScale equal to (width−1)/projectWidth, and that a project width of zero gives 1.0.